The Documents model files carry stale `using` directives that no code in them references, among them MetaDataValidation, MvcLib.Utils and MetaModels.MetaForms. The clutter causes analyzer warnings and implies dependencies that do not exist. These files should import only the namespaces they actually use.

This file sits in the Documents models namespace and imports Fenlalio.CommonLibrary.MvcLib.TreeModel.MetaDataValidation, Fenlalio.CommonLibrary.MvcLib.Utils and Fenlalio.CommonLibrary.MetaModels.MetaForms. As far as I can tell, none of its types come from those namespaces. The rest of the header looks needed: System, the TreeModel and ValueNodes namespaces, MvcLib.Models, Common, and the Generated models namespace. Sibling model files in this namespace and in Documents.Models.Generated carry the same three stale directives, and the AppProfiles, Signaturedetail and other controller and model files have similar leftovers, so I'm cleaning them all in one pass rather than file by file.

I'm dropping only the three unused directives and leaving the rest of the header alone. Removing more on guesswork risks breaking the build. The main risk is an extension method or attribute that quietly resolves through one of these namespaces. The real check is a clean compile of every touched file, with behaviour unchanged. No new unit test is needed, since nothing at runtime changes.